When loading the Gesprächsnotizen view fails, for example because data loading throws, the view stays stuck in its busy state and the user cannot interact with it. The busy indicator should always be cleared once navigation handling finishes, whether loading succeeds or fails.

Today the navigation handler sets ReceivedParameters from NavigationParameter, awaits LoadDataAsync, raises Changed for AvailableTags, and only then calls ClearBusy. If LoadDataAsync throws, or the property notification throws, execution never reaches ClearBusy. The view model keeps reporting busy, so the UI probably remains blocked behind a spinner. The busy state is presumably set earlier, before this method or by the base class, and that still needs a look.

I wrap the load and the AvailableTags notification in a try block and move ClearBusy into a finally. I deliberately don't catch the exception here, because error reporting is probably handled further up and swallowing it would hide failures. Refreshing AvailableTags only after a successful load stays correct, since Markierungen is only filled by the load. ReceivedParameters stays assigned outside the try, as the comment requires. A test should make LoadDataAsync fail and assert that busy is cleared and the exception still propagates.